The analog input page hard-codes the point name and units length limits (30 and 7) in its designer setup. The limits should match the project-wide name and units length constants, so that the edit boxes cannot drift from what the rest of the application and the RTU allow, and a change to a limit happens in one place.

Right now lblPointName and lblUnits get their MaxLen inside InitializeComponent as literals, 30 and 7. Those numbers duplicate limits that Constants already carries as MaxNameLen and MaxUnitsLen. If either constant changes, this page silently keeps the old cap. I want the labels driven by the constants. Putting the constant references into designer code is fragile, because the designer tends to rewrite such lines back into literals when the form is edited. So I'll drop MaxLen from InitializeComponent and set it in the constructor after the component setup, next to where mOverview is assigned. The ordering matters. MaxLen also sizes the edit box, so it must run after the control exists and has its Location and Size. I'll leave a comment saying so, so nobody moves it back.

Other display pages may hard-code the same literals. They probably deserve the same treatment, but that needs a separate look. A test should confirm that editing a name or units on this page accepts exactly MaxNameLen and MaxUnitsLen characters. It should also confirm the edit box width still looks right.